In the row-import loop of the table sync utility, the local variable holding the import row's comparison key is named with a stray "l" (drImportl_compareValue). That typo makes the matching logic harder to read and search. Rename it so it follows the drImport naming, with no change in behaviour.

Right now each row in dtToImport reads its key from dt_compareColumnName into drImportl_compareValue. That value is matched case-insensitively with the invariant culture against dtToUpdate's key column. When the first lookup finds nothing, the same variable is reassigned from dt_compareOldColumnName and the search runs again, still against dtToUpdate's current key column. The name with the extra "l" is a typo, not a separate "drImportl" concept. The loop variable is drImport, so the key should be drImport_compareValue.

This is a purely local rename. The variable is declared inside the foreach and used only in that loop body: in the first lambda, in the fallback assignment and in the second lambda. I'll rename all four occurrences together and leave the comparison semantics alone. That means non-string keys becoming null and matching other null keys, as the existing comment says, and the old-key fallback. No test needs to change. Existing matching tests should pass as before, and a successful compile confirms no reference was missed.